The settings panel shows the two sound options swapped. The music toggle reflects the sound-effect setting, and the effect toggle reflects the music setting. Also, when the settings button opens the panel again, the controls may not match the options that were kept. Each time the panel opens, it should show each saved option on its own control: music, effects, bomb button side and speed.

In Start, SetupPanel sets mSoundBgm.isChecked from SetupDataInfo.Get.IsSoundEffectEnable() and mSoundEffect.isChecked from IsBgmEnable(), so the two toggles are crossed. That is a plain swap, and I'll set each toggle from its own getter. Start also runs only once per panel instance. If the panel is reopened by the settings button, the controls keep whatever state they last had, which may not match what SetupDataInfo holds. The button (OptionSetEventHandler) sends a ShowSetupPanel message when it opens the panel, so I'll add a handler with that name. It reapplies the kept values: both sound toggles, mChkLeft as the negation of BombButtonPos and mChkRight as BombButtonPos, and the speed via UpdateSpeedValue(false).

I'm assuming that passing false means "display only, don't save". That still needs a look, because I don't want a re-save while the panel is opening. Setting isChecked may fire the toggles' change callbacks, and they should write back the same values, so nothing should change. A test should load saved options in a new run, open the panel, and check that each control matches its own option, with music and effects set to different values so a swap would show.